In the form that lists components in the build log report, the loop variable is called `entry`. Each item it walks over is really a component report, not a log entry. This is confusing because the code also talks about components that have "no entries." The variable should be named for what it holds, so the loop reads clearly, and the behavior should stay exactly the same.

The loop walks `report.ComponentReports` from `Program.ActiveLog.GetReport()`. For each item it adds a row to `_data.Items` with the name, the total time formatted by `Program.FormatTimeSpan`, and the start and stop dates as short date strings. The variable is named `entry`, yet the comments right beside it speak of "a component with no entries." So a reader sees "entry" meaning two different things: the component report being listed and the log entries inside it. Renaming the variable to `componentReport` matches the collection it comes from and removes that clash.

This is a pure rename inside one loop. The properties used (`Name`, `TotalTime`, `StartDate`, `StopDate`), the row order and the column sizing after the loop all stay as they are. The MaxValue/MinValue dates for empty components still display as before. Nothing outside this loop refers to the name, so no other changes are needed. A test, if any exists for this form, should still see the same rows and cells.